In the Janus.Windows.Schedule code, several schedule fields have cryptic names: rc for stored filters, om for the filter condition, js for the working hours schema, and others. This makes layout persistence and filter logic hard to read and review. Rename them to descriptive names across the schedule classes, with no change in behaviour.

The check in this file decides whether layout state needs persisting. It returns true when there are stored filters (rc.Count above zero), when there is a filter condition (om not null) and when the working hours schema has exceptions or ranges (js). The first two checks are gated on the relevant PersistenceMode bit in ajl.ValidMode, or on ajl being null, while the working hours check is gated only on ajl being null. Nothing in the logic is wrong. The names simply hide what is being tested. The loading code elsewhere already depends on the ordering between rc and om: stored filters load first, and then the filter condition falls back to the first stored filter that reports as current. That ordering is much clearer once the fields read as storedFilters and filterCondition.

I'm doing a pure rename rather than wrapping the fields in properties, so behaviour cannot shift. The fields themselves and every reference in the other files that touch them (owners, hourRanges, workingHoursSchema) have to change in the same step, or the build breaks. Other single-letter names such as ajl and pw stay as they are for now. A successful build plus the existing persistence and layout round-trip tests should show nothing changed.